The switch-and-door test currently teleports the player onto the switch and then calls the "leave switch" handler by hand, so it never proves that real movement triggers the switch. I want the test to drive the player through ordinary walking, both onto and off the switch. That way a regression in how movement fires switch events fails the test instead of slipping past it.

The current test places the player with StepOn(GC, 1, 0) and checks that the door tile md.walkable[3] opens and that the switch animator's "onswitch" bool is set. For stepping off, it calls StepOn(GC, 0, 0) and then calls GC.checkAfterEvents(switchAction, true) itself. That manual call shows the weak point: leaving the switch only closes the door because the test triggers the after-event directly. Nothing checks that walking off does it. I want to go through playerController.moveCharactor with a direction (90 to walk onto x=1, 270 to walk back to x=0). I let the frame loop run for half a second each time, then assert on pl.x and on the door state. Keeping StepOn with an extra call would still skip the movement path, so I'm dropping it.

Real movement needs more of the player to be wired up than the teleport helper did. GC.playerStatus needs a jobLibrary, pl.player must point at the "player" child, and the private rightArm and leftArm fields need setting by reflection from "body/right" and "body/left". Movement probably touches all of these. The test should check the position after each move, so that a failed move is reported as a failed move rather than as a wrong door state. It should also check the door opens with the switch animator set on arrival and closes on departure, with no manual checkAfterEvents call. The name and comment change to say "walking onto".